Transfer code sets the insured and policyholder identity type (SKimlikTipi, SEKimlikTipi) in inconsistent ways. Some importers hardcode 0 and 1, while others call GetHashCode on the BelgeTip enum. Every importer should take these values from BelgeTip in one clear way, so stored identity types always match the enum and read plainly.

In this file, an 11-character TCVergiNo or SigortaEttirenTCVergi gets BelgeTip.T.GetHashCode(), and anything else gets BelgeTip.V.GetHashCode(). The call sits inside an IsNullOrEmpty guard. For an int-backed enum the hash code happens to equal the underlying value, so the result is probably correct. It hides the intent, though, and relies on a runtime detail. An explicit (int) cast says what is meant and gives the same number. Other importers hardcode 0 for TC and 1 for tax numbers. Those only agree with this file if BelgeTip.T is 0 and BelgeTip.V is 1. I still need to check the enum definition, because if it differs, switching them to the enum changes the stored values.

The same cleanup has to reach the readers. Checks like SKimlikTipi == 1 used to choose the Unvan format should compare against (int)BelgeTip.V. I'll use a plain cast rather than adding new constants, since the enum already exists. A test should pin down that an 11-digit number maps to (int)BelgeTip.T and a 10-digit one to (int)BelgeTip.V. It should also check that the tax-number case keeps only the name in Unvan.